The achievements menu window no longer compiles. `Ixrivan.Engine.GE` is imported as if it were a namespace, and the file also pulls in unused or platform-specific imports, including an Android MonoGame project namespace. The shared menu code needs to build cleanly on every platform target.

This file imports `Ixrivan.Engine.GE` with a plain using directive. GE is a type, and a plain using directive can only name a namespace, so a plain using no longer resolves. The right fix is `using static Ixrivan.Engine.GE`, which brings GE's members into scope unqualified. The alternative is qualifying every GE member by hand, which is noisier and out of step with the sibling files.

The file also carries imports I want gone:
- `ParkingMania.Menu.Serialization`
- `Ixrivan.Engine.Platforms.Android.Projects.MonoGame`
- the `Service` alias for `GCS.AchievementsService`

The Android one ties shared menu code to one platform project, which breaks other targets. I believe the `Service` alias is unused here, but I still need to search the body for `Service.` before dropping it. If anything does use it, I would switch it to `AchievementsService` through `using static ParkingMania.Services.GameContent.GCS`, the same way the rank window handles `RankService`.

The other menu windows and the store code need the same `using static` treatment for GE and GCS. The real check is a full build of every platform project with no unresolved names.